After switching to a different student, the screen can still show attendance data that belongs to the previous student. Attendance should load fresh for the newly selected student, the same way sections, marking periods and grades already do, so parents never see another child's records.

When this screen starts up, right after `reusables.menuPermissions(this)`, it clears part of the cached data on `CyteRix.cyteRix().student`. Today that covers `sections`, `withdrawnCourses`, `markingPeriods` and `studentGrades`, which forces a fresh load. The attendance caches, `periodAttendance` and `attendance`, are left alone. If a parent switches students, the attendance views probably still find the old objects and show them instead of fetching new ones.

The simplest fix is to null both attendance fields in the same block and widen the comment to say attendance is included. This matches the existing approach rather than adding a new invalidation scheme. I still need to check that the attendance screens treat null as "fetch again" and don't assume the data is present, so that clearing it cannot cause a null dereference. A test should select one student, load attendance, switch to another student, and confirm the attendance shown belongs to the second student.